The column-configuration dialog's 保存 button does not run the caller's SaveAction. Any save work a caller hooks in never happens. The Shift+Up and Shift+Down shortcuts should move a row one place and tell the user when the first row cannot move up. The example harness should show whether SaveAction fired.

Right now the 保存 button's Click goes only to CreateRole. Per the intended behaviour, CreateRole runs ResumeAction and closes the dialog, so a SaveAction the caller sets is never called. The fix is to subscribe SetRole to the same Click ahead of CreateRole, so the caller's SaveAction runs first and the dialog closes afterward. The shortcuts are also wired to the silent variants. Shift+Up goes to SetupRole and Shift+Down to PrepareRole. I am switching them to RunRole and ValidateRole, which move the row and report when it cannot move. I wire only one handler per item, because wiring a silent twin alongside would move the row twice.

In the example, the FrmGridColumnConf entry sets dialog.SaveAction to record "SaveAction run". It returns that action text joined to the saved conf, so one run shows both that the hook fired and what GetUserConf produced. A test should check that pressing 保存 yields "SaveAction run" and that cancelling keeps "SaveAction not run". It should also check that Shift+Up on the first row only reports and does not move it.